Every class that receives the shared dependency bundle through setupParms keeps it in a field called x. That single-letter name tells a reader nothing and is hard to search for. Give it a descriptive name in all these classes so the wiring is easier to follow and maintain.

In this class, setupParms stores the FenviLin.SharedUnits it is given in a private field named x. Each private accessor (mglobals, mbase, sph, dll, trans, cC) reads through that field on every use. The same pattern is repeated in the serial port handler, commonCode, the message builder, the DLL base class and others. In each of them the field is named x, which says nothing about what it holds, and searching for "x" brings up noise everywhere. I want to rename the field to shared in every class that follows this pattern, in one pass, so the naming stays uniform. Renaming it in only one class would leave the codebase inconsistent.

This is a pure rename. The field stays private in this class and keeps the same type, and setupParms keeps its signature, so no callers need to change. The accessors still resolve through the field on each call. That means a later setupParms still swaps every dependency at once, and calling an accessor before setupParms still throws. Besides the accessors, I need to catch any direct uses such as x.mbase._formAgentEventHandler in the serial port handler, and doc comments that mention x by name. The compiler will flag any code reference I miss, but not a mention of x in a doc comment. Existing tests only need to keep passing, ideally including one that drives a method through the accessors after setupParms.